Extended HART commands (the ones sent as 0x1F followed by a 16-bit command number) go out with the wrong number: the device receives zero bytes instead of the command's low 16 bits, so it cannot answer them. Separately, every HART command class has to implement all three Read/Write forms even when it only serves one, which forces boilerplate stubs. Extended commands should carry their real number. A form a command does not serve should report BadNotSupported without each command writing that out.

For an extended command the encoder takes the int from BitConverter, which is little-endian here, and reverses it so the most significant byte comes first. After that reversal, bytes 2 and 3 hold the low 16 bits in the order the frame wants. The code copies bytes 0 and 1 instead, which are the high half of the int. For any command number that fits in 16 bits, those are zero, so every extended command is sent as 0x1F 0x00 0x00. The existing comment already states that bytes 2 and 3 are the ones wanted, so the fix is to start the copy at source index 2. I'm keeping paramOffset at 3 and keeping the reversal; the alternative of writing the two bytes by hand would work too, but it would spread the same logic differently for no gain.

The base class declares the collection Write, the Read, and the single-item Write as abstract. Each command therefore has to provide all three, although commands typically serve only some of them. I'm making them virtual with a default that assigns null to the out parameters and returns StatusCode.BadNotSupported. Existing subclasses that use override still compile unchanged. Commands that carry hand-written not-supported stubs could drop them, which probably needs a look across the command classes. Callers should check the status before touching a null result. A test should pin down two things: the bytes sent for an extended command, 0x1F then the number's high and low bytes, and that an unimplemented form returns BadNotSupported.